Much of the C++ module start-up and shutdown code is hard to follow because its state flags, counters, exit-list fields, helper methods and the handle struct have short names that say nothing about their purpose. The comments have to explain what each letter means, and tests that check the start-up and unload sequence read like puzzles. I want these names to describe what they do, with the comments and tests updated to match and behaviour left exactly as it is. Then the ordering of initialisation, the once-only _cexit and domain reference counting can be reviewed and maintained with confidence.

Today Module1 keeps its process-wide state in fields named bu, bw, cb and bx, and its process exit list in cg, ch and cf. The comments carry the real meaning: bu marks the per-process part as started, bw marks the native part as started, cb records that this module owes a _cexit, and bx counts the started domains. The helpers are just as opaque. iw and ix answer whether per-process and native start work exist. iz starts the process, jn starts an app domain and jq tears the process down. kp and kr throw load failures, ks hooks the unload events, and kb, kc and kd manage the default domain handle. The handle struct is h, in namespace b. None of this is wrong in behaviour, but every reader has to translate each name before they can follow the logic.

The fix is to rename, not restructure. Each field gets a name that states its role: perProcessInitialized, nativeInitialized, cexitOwed and initializedDomainCount. The exit-list triple becomes __onexitbegin_m, __onexitend_m and __exit_list_size, which parallels the existing __onexitbegin_app_domain naming that the comment already compares it to. The methods become HasPerProcessInitialization, HasNativeInitialization, InitializeProcess, InitializeAppDomain, UninitializeProcess, ThrowModuleLoadException, ThrowNestedModuleLoadException, AddUnloadHandler, AllocateDefaultDomainHandle, GetDefaultDomainTarget and FreeDefaultDomainHandle. Parameters p0 and p1 on the managed helpers get meaningful names too. I considered only improving the comments. But the comments exist mainly to decode the names, and with clear names most of that decoding can go. The two-line legend above the flags shrinks to a note on cexitOwed.

Because this touches many references, I have to keep the logic byte-for-byte the same. That covers the order in InitializeProcess (native part first, then _initatexit_m), the decrement-before-callbacks pattern in DomainUnload and CleanupAfterFailure, and the flag clearing in NativeExitCallback. In that method _cexit and the startup-state reset stay guarded by the owed flag. While reading AddDefaultDomainReference I also noticed its comment is inaccurate. It says the count restarts at 0 before the allocation helper is called, but the code allocates first and then sets defaultDomainRefCount to 0. I am correcting the comment to match the code, not the other way round.

One edge needs care. There is an extern overload kp(string) imported from MSVCR80.dll that shares its name with the managed kp(string, Exception). I am renaming both together so the overload pair stays consistent. However, the DllImport has no EntryPoint, so whether the import still binds after the rename needs a look. kq is left alone because its purpose is unclear.

Other files must follow. The struct h becomes HandleSlot and namespace b becomes CrtImplementationDetails, so the using directive here and every (h*) cast in the handle helpers and InitializeModule change with them. The test file also imports that namespace and reads these fields directly, so it has to be updated in the same step or it will not compile.

The tests should pin down that nothing moved. After the class constructor runs, __onexitbegin_m is non-null, initializedDomainCount is 1, all three flags are set, native startup state is initialised and defaultDomainRefCount is 2. After DomainUnload, the exit callbacks run in order and both exit lists are null. The count and flags return to zero and false, the startup state is uninitialised, and the default domain handle is freed. IsInitializationNeeded should keep its truth table across the per-process flag, the native flag and the startup state.